Three wording ids used by the setting elements (Control/) currently show no text at all. These are the advanced expansion camera setting's error message, the value-range-over warning, and the manual time-setting label. Each is set to -1, and GetLanguageStr renders -1 as empty. The language table already holds matching strings for all three, so they should display those strings instead of blanks.

These wording-id holders were written from their callers. Only ids embedded in a name, like ID_60534 or E060534, got a real number. Everything else was set to -1, and GetLanguageStr turns that into no text. So LangAdvExpansionCameraSetting.Error_Message, WarningMessageIndex.ValueRangeOverError and Constant's LANGUAGE_PF_MANUALSET all come out blank. For these three, LanConsts already has an entry with the same meaning. Error_Message is the elements' error line 60534, which is Common_CanNotSet. The range check is Common_RangeCheck. Manual time setting is DateTimeNTP_ManualSetting. I point each holder at its LanConsts entry rather than copying numeric literals, so the ids stay tied to the real table.

The enum member and the two const ints can take LanConsts values directly only if those are compile-time int constants. I still need to check that, and that the namespace is reachable from this file. Error_Message2, LANGUAGE_SI_202 and LANGUAGE_PF_REFRESH have no known counterpart, so they stay -1 and keep showing empty. I'll reword the header comment to describe these three categories. A test should assert that each of the three holders equals its LanConsts constant, and that GetLanguageStr on them returns non-empty text.